Binary export of waveform data objects is wrong when the object uses amplitude-difference compression (compression 1 or 2). The writer currently emits every record the way it does for uncompressed data: a 2-byte absolute sample plus a status byte. It leaves the 4 extra lead bytes at zero. A file written this way cannot be read back by our own decoders for those compressions, so round-tripping through the binary format corrupts the waveform. The export should produce bytes in the same layout the readers expect for compressions 1 and 2, so written files decode to the original samples.

Right now the serializer sizes the buffer from TotalByteCount, which already reserves 4 extra bytes for compressions 1 and 2. It then switches on dobj.Compression. Case 0 writes each sample's Data24 as two bytes plus Status24, stepping by DataRecordSize. Cases 1 and 2 are copies of that same loop, and the comment even says the value written is the reconstructed absolute sample, not a difference. The reserved 4 bytes are never touched. The output therefore describes an uncompressed waveform in a buffer laid out for a compressed one, and the readers for 1 and 2 decode garbage from it.

The fix is to make cases 1 and 2 write what the readers decode. The layout is a lead value first: the first sample's Data24 as two bytes, followed by two zero bytes, which together fill the 4 reserved bytes. After that comes one data byte and one status byte per record, still stepping by DataRecordSize. For compression 1 the data byte is a signed 8-bit difference. For compression 2 it holds the low 8 bits of a magnitude, and the status byte carries the sign and data bit 8 through WaveformElementStatusDataSign and WaveformElementStatusDataBit8. I keep the low six bits of the original Status24 (masking with 0x3F) so the flag bits are the only ones overwritten. I set the sign flag for diff >= 0. That polarity needs a check against the reader's convention before I trust it.

I compute each difference against a running predecessor, not against the true previous sample. When a jump exceeds the representable range, I clamp: to sbyte bounds for compression 1 and to ±0x1FF for compression 2. The predecessor then advances by the clamped amount, so the encoder tracks exactly what the decoder will reconstruct, and later samples do not pile up error on top of an earlier clamp. Differencing against the raw previous sample would look simpler, but a single large step would then offset every later decoded value. The first record's difference is zero, because the predecessor starts at sample 0. That keeps a record for every sample, which fits the existing record count and buffer size.

If NumberOfDataRecords is zero, there is no sample 0 to lead with, so the whole block is guarded and nothing is written. The reserved bytes stay zero, and nothing indexes into an empty Samples list. An unknown compression still writes no samples, as before. Compression 0 is unchanged.

The comments need updating too. The one in the caller should say that the lead value now occupies the first 2 of the 4 extra bytes while the other 2 stay zero. The switch comment must describe the new per-compression layout rather than claim all compressions write absolute values. I should still check that TotalByteCount's arithmetic, 4 lead bytes plus records times DataRecordSize, matches where the loop finishes, so the last record's two bytes land inside the buffer.

Tests should round-trip through the actual readers for compressions 1 and 2 with a waveform whose steps fit the range, and assert that the samples come back identical. A second case should include a step larger than 127 for compression 1, and one larger than 0x1FF for compression 2, and assert that decoding stays within the clamp without drifting afterwards. Other tests should cover negative differences, to pin down the sign flag; a magnitude of 256 or more, to pin down bit 8; zero records; and the two zero bytes after the lead value.